From the list of requests to change civil-contract terms, 'Dodaj' redirects to the page for choosing a civil contract (AdmWspUmowyCP?ZRODLO=ZMIANA_CP), but that page cannot yet list the contracts to choose from. It should list only the employees' civil contracts, not their employment contracts. Picking one with 'Wybierz' should open a new request's details for that contract and employee. Without this, a change request for an existing civil contract cannot be started.

The DsWspolpracaCP dataset holds one table today, AK_ZMIANA_WARUNKOW_CP_LIST. It has typed columns for amounts, limits and dates because WspolpracaCPRow reads those values from the list's cells in the page's culture. The contract-choice page fills its grid from the procedure behind cmdUmowyPracownicyCP. That procedure's result, UMOWY_PRACOWNICY_CP_LIST, probably has no table in the dataset, so the page has nowhere to put it.

I'll add a second typed table, UMOWY_PRACOWNICY_CP_LISTDataTable, with a typed accessor on the dataset. It will have only a table name and a CreateInstance override, and its columns come straight from the procedure. I could give it typed columns like the other table, but the choice grid only displays the contract id, surname and first name and passes them on in the redirect. So nothing needs culture-aware parsing, and declaring columns would just copy the procedure's shape. The page's code also refers to WspolpracaParametry only as Wspolpraca.WspolpracaParametry, without the Class prefix. I'll change it to Class.Wspolpraca.WspolpracaParametry, the type read from the Session key "WSP_PARAMETRY", which sets @P_ID_MPZ when ID_MPZ_JEST is true. The class summary needs to mention the new table too.

The test should open AdmWspUmowyCP.aspx?ZRODLO=ZMIANA_CP and check three things. First, Usuwany's commission contract (Id(54)) appears. Second, his employment contract (Id(53)) does not. Third, posting that row's 'Wybierz' button returns a 302 to AdmWspCPSzczegoly.aspx?AKCJA=DODAJ with ID_UMOWY, NAZWISKO=Usuwany and IMIE=Cezary. The exclusion check is the important edge case, because it shows the procedure filters out employment contracts.